The text editor panel misbehaves when run under Mono. Ctrl and Ctrl+Shift shortcuts do nothing, and F3, F4 and the other shortcuts are ignored while the caret is in the text. Edits can be credited to the wrong tab. After reloading an unchanged file, the next real edit is missed. Closing a tab can leave the wrong tab selected. Paths are built with a hard-coded backslash. The most serious problem is that every save rewrites the file in the platform default encoding, which can corrupt non-ASCII text. Files should be saved in the encoding they were opened with.

Today the key handler switches on `e.KeyValue` after matching the modifier combination. Under Mono, `KeyValue` carries the modifier bits too, so comparing it against `(int) Keys.E` or `Keys.S` never matches. Every Ctrl shortcut silently fails. `e.KeyCode` is the bare key on both runtimes, so I switch on that in both the Ctrl and the Ctrl+Shift branch. The handlers `o_KeyDown` and `o_KeyUp` are also not attached to the text boxes. When the caret is inside the text, the keys probably never reach them, so I wire both onto each `texts[t]` as it is created.

The text-changed handler reports `TabControl1.SelectedIndex` as the tab that changed. That is fragile, because a text box can change while another tab is selected, for example during loading or when Mono's selected index has drifted. The sender is the text box itself, so `Array.IndexOf(texts, sender)` names the right tab. Related to this, removing a tab page that holds focus leaves Mono's selected index wrong. Moving focus to `TabControl1` at the start of `quita_pestanna` avoids that. On reload, assigning the same string to `Text` does not raise TextChanged. The flag `la_proxima_vez_no_hagas_nada` then stays armed and swallows the user's next real edit, so I clear it right after the assignment.

The encoding problem is the one that matters most. Loading tries UTF-8 and falls back to `Encoding.Default` when it sees U+FFFD. It then checks `encondig == Encoding.Default` to decide whether to probe for UTF-16. Where the default encoding is itself UTF-8, as is probably the case under Mono, that check is confused. Both save paths, `guardar` and `guardarcomo`, also write with `Encoding.Default` no matter how the file was read. A Latin-1 file can come back as UTF-8, or the reverse. I name code page 1252 explicitly as the ANSI fallback and test `CodePage == 1252`. I start from a UTF-8 encoding with no byte order mark, so that saving never adds a BOM the file did not have. Whether 1252 is available without an extra provider on every target runtime still needs a look.

After `ReadToEnd` I take `filer.CurrentEncoding`, because the reader has by then settled on what any BOM says. The result goes into a new field on the per-tab info struct. It is set both when a tab is created and on reload, and both save paths pass it to `StreamWriter`. The method declares the encoding up front, so a new empty tab gets BOM-less UTF-8 rather than an unset value.

The rest is cleanup around the same code. `System.IO.Path.Combine` replaces the literal backslash when building the "old" backup name. Message codes now go through `Globales.Textos` under their current names, and the status line is set with `Panel1.set_message` instead of assigning `message`. `update_idioma` refreshes `idiomaPadre` from `Panel1.Idioma`, so messages follow the parent's language. These need checking against the shared project so the names resolve.

Tests should host the panel in a form the way the manager does. A UTF-8 file with accented characters should save back byte for byte, with no BOM added. A 1252 file should stay 1252 after a save. Ctrl shortcuts sent through the text box's KeyDown should fire. Editing one tab should mark only that tab as modified. Reloading an unchanged file and then typing should still mark it modified. Closing a tab should leave a sensible selection.